The stream-key lookup in the main window always goes to one fixed web address, so it ignores the web app the program is launched against. It also crashes outside its error handling when the event's stream_key comes back as a non-string. The lookup should follow the configured web app, and any odd reply should simply read as "no event uses this key".

Today the lookup builds its request by gluing the key onto a hard-coded absolute address. That bypasses the base URL now chosen from the launch options, so a test or alternate deployment would still query the wrong host. Other code that talks to the web app, like the session-log upload, resolves its path with AppConfig.WebAppUrl. I'll use the same helper here, so every caller resolves against one base. A non-success status still becomes an empty object and falls through to the "no event" message.

The echo check calls GetValue<string>() on stream_key. That method throws when the node is a number, bool, object or array, and the call sits after the try block, so a malformed reply escapes unhandled. I'll pattern-match the node as a JsonValue and use TryGetValue<string>, then compare against the key. Missing, null, non-string and different values all land on the same warning. A test should pin down that a numeric or object stream_key gives that warning, not an exception, and that the request goes to /api/events/ under the configured base URL.